Writing the system sensitivity on an ActivePark Plus device sends the wrong value. The setting is edited as two digits (0 to 10), but the value written to the device ignores the second digit, so entering 1,0 sends 1 instead of 10. The caller also does not see the write size as 1. The device should receive the full value the user entered.

Manage_SystemSensibility builds a one-byte message from Value[0] alone. ReadParameters limits the sensitivity to 0..10 and it is edited as two digits, so only the first digit reaches the device: 1,0 becomes 1, and 0,5 becomes 0. The fix is to combine the digits as tens and units, Value[0] * 10 + Value[1], and cast the result to a byte. With the 0..10 limit the result stays within 0..10, which fits in one byte. The method also sets ModifiedparameterData.Size = 1 on its writeParameter argument. WriteData is probably a value type, because that assignment does not seem to reach the caller. I will pass it by ref and update the single call site in the write dispatch so the size change is kept. Returning the size separately would also work, but ref matches how the caller already treats writeParameter. The hidden-flag handling stays as it is: the bits of HiddenParameters[0] under its BitMask are cleared and queued.

The test should pin the ActivePark Plus case. Read the device with parameter 228 = 0x0F, then edit 227 to the digits 1 and 0. Expect WRITE_TYPE_NONE, ModifiedparameterData.Size of 1, and MsgToSend equal to a single byte 10. Expect exactly one queued hidden write, to 228, with value 0x0E.